When the week card or supreme card is granted in WebServerMonitor, the reward statistic is recorded with the network-statistic option set, unlike ordinary statistics calls. These two rewards should be recorded the same plain way as other statistics, with no separate network path. Otherwise the card rewards are counted differently from everything else, and the code may stop building if that option goes away.

In the attachment loop, the week card case adds 7 to WeekCardRemindTime on both LoginData.UserInfo and ProxyUser.Instance.RecLogin.UserInfo. It then calls UserStatistics.AddStatistics with UserStatisticsType.WeekCardReward, the new remaining days and isNetworkStatistic: true. The supreme card case does the same with SupremeCardReward, a value of 1 and the same named argument. These two calls are the only ones here that pass that flag. UserStatistics is probably being reworked at the same time, since the seven-day celebration code now goes through separate seven-day statistics methods. If the isNetworkStatistic parameter is removed or loses its meaning, these named arguments will either fail to compile or send the card rewards down a path nothing else uses.

I'll drop the named argument and keep the type and value exactly as they are. Hard-coding a default would quietly keep the old behaviour, and I don't want that. The tips, the REFRESH_SUPREMECARD broadcast and specialCase stay untouched. I still need to search the project for any other AddStatistics caller that passes isNetworkStatistic, and check what AddStatistics now does by default. A test should grant each card and check that the matching statistic is recorded once, with the updated remaining days for the week card and 1 for the supreme card.